The JSON output of this model's ToStringJson is built by rewriting the URL-parameter string, so values containing "&", "=", quotes or backslashes come out broken or invalid. It needs to always return well-formed JSON with each field correctly escaped.

Right now ToStringJson takes ToStringUrlParameters and does character swaps: "&" becomes ",", "=" becomes ":", backslashes and double quotes get escaped, and single quotes become double quotes. Any value that itself contains an ampersand, equals sign or apostrophe, such as Otp, SysRef or a user name, corrupts the structure. Also, the backslash and quote escaping runs after the delimiter swap, so the result probably isn't valid JSON even for plain values. Patching the replace chain will never cover every case, so I'll serialize an anonymous object with Newtonsoft.Json.JsonConvert, which escapes strings and formats dates properly.

For the foreign keys I keep the parent behaviour. When withParents is true and BankTransactionFK or BankAccountSignatoryFK is at least 1, I emit the related entity's ToStringUrlParameters string. Otherwise I emit the raw key. Casting to object lets the two branches of the conditional share one type. The withParents check has to be in the condition so that parents aren't dereferenced when not asked for. A null related entity with a key of 1 or more still needs a look. A test should feed values containing quotes, "&" and "=" and confirm the result parses back with those values intact.